Calling FromXML a second time on a Company, Employee, Identity or identity-resources object leaves old entries behind. New items are added on top of the lists already present, so the same role or resource shows up twice. Also, when the XML has no defaultLang attribute, Company and Employee end up with a null DefaultLang where "ru" is expected, and Equals then throws. Reparsing should fully replace the contents, and a missing defaultLang should fall back to "ru".

Today the FromXML methods on these web-service model types only append. Company's loop adds to NameResources, PropResources and RolesAreas. Employee adds to NickNameResources and PropResources. Identity adds to Roles. The resources type adds to CDURepositoryRoles, FBCodedTemplateRepositoryRoles and LNTemplateRepositoryRoles. None of these lists is cleared first, so parsing into an instance that already holds data mixes old and new entries. DefaultLang is read with a plain string cast of the attribute, which gives null when the attribute is absent. That null overwrites the "ru" default, and Equals calls DefaultLang.Equals, so it throws on that instance.

The simplest fix is to clear each list at the start of parsing, before the loops, and to coalesce a missing defaultLang to "ru". I want to clear the existing collections rather than assign new ones, because the lists may be exposed as properties that callers hold on to. In the resources type the clearing comes after IdentityParams.FromXML and before the node checks. The comments that describe the append behaviour and the null DefaultLang have to be reworded. Equals still throws if someone sets DefaultLang to null directly, and I only narrow the comment to say that.

The tests should reuse the instance that the existing round-trip tests have already modified and call FromXML on it again with fresh XML, then assert it equals the source. That shows the stale entries are gone. For Company and Employee, I remove the defaultLang attribute before reparsing and expect "ru", comparing with copy.Equals so a null would surface as an exception.